When a receipt date falls in a calendar month before the plan's payment due date, the late-month count comes out negative. That negative count then flows into the per-month service fee. An early payment should count as zero months late, so no late fee can go negative.

Right now monthDiff is the whole-calendar-month gap between planPayDueDate and ReceiptDate, with the day of the month ignored. The formula is year difference times 12, plus ReceiptDate.Month, minus planPayDueDate.Month. Nothing stops it when the receipt comes earlier than the due month. A receipt two months before the due date gives -2. The comment below says the second service fee rate is charged per month late, so a negative count would probably reduce the fee or turn it into a credit. That is wrong for a payment made early.

The simplest fix is to clamp the result at zero with Math.Max(0, ...). I'll also update the comment so it says an early receipt gives 0, the same as a same-month receipt. I'd rather clamp the value at the source than add a guard around the fee calculation, because every later use of monthDiff then gets a non-negative value. Tests should cover four cases: a receipt in an earlier month of the same year, a receipt in an earlier year, a same-month receipt (0), and the documented month-11-to-month-2 case (3).